The setters for columnStoreDatatype, datatype, length, scale and mandatory in VariablePropertiesImpl are hard to read. Each one builds its change notification through a chain of throwaway locals: two aliases of this, copies of the event type and feature ID, and if/else blocks that turn a flag into 0 or 1 and back again. The five setters should read plainly so reviewers can see at a glance what each notification carries. Listeners must see exactly the same notifications as today: same event type, feature, old and new values, and "was unset before" flag.

Each of these setters records the old value and the old ESet flag, stores the new value, sets the flag to true, and, if eNotificationRequired() holds, calls eNotify with an ENotificationImpl. The notification is assembled the long way. There are two locals named _this and _this2 that both refer to this. eventType and featureID are copies of constants. An int isSetChange is set to 1 when the old ESet flag was 0 and then tested with != 0. setLength and setScale also pass the argument through an int i and cast it back to short. They copy the old and new values into int j and int newValue, then cast both back to short. setMandatory maps oldMandatory to 0 or 1 through an if/else before comparing it with zero.

None of this indirection does anything. The 0/1 dance followed by != 0 is just oldXESet == 0. The aliases are this. Casting a short to int and back loses nothing. My plan is to pass the values straight into ENotificationImpl in each setter, keep the existing old-value captures and ESet bookkeeping as they are, and drop everything else. I keep the setter structure, the int-typed old-flag locals and the eNotificationRequired() guard unchanged. That keeps the edit limited to notification construction and easy to verify one setter at a time. Folding the five setters into one shared helper is tempting, but the value types differ per feature, so a generic helper would push everything through object and blur which ENotificationImpl overload each call hits.

Overload selection is the main risk, so I check it argument by argument. For length and scale the old code passed two shorts. I now pass (short)oldLength and this.length, which is declared short, so the types stay the same. Mandatory passes bool, bool, bool before and after. For columnStoreDatatype and datatype, the new value used to sit in a local declared as object. Passing this.columnStoreDatatype or this.datatype directly gives the argument its field type instead. If ENotificationImpl has a typed overload that fits that field type better than object, the call could bind differently. I need to look at the field declarations and the ENotificationImpl constructors before settling on this. If that looks risky, I add an explicit (object) cast. primitiveTypeNative and primitiveTypeSQL stay as the old-value arguments. Their names are unclear, but I leave them untouched.

The comment in setMandatory currently covers the bool conversion and the meaning of the last argument. I cut it down to the part that still applies, that the final argument means "was unset before". The comments above setLength and setScale describe behaviour that does not change, so they stay.

Edge cases are few. When eNotificationRequired() is false, nothing is built, as before. Values at the edges of the short range pass through unchanged, because the only conversions are short to int and back. The wasUnset flag must still be true only on the first set after construction or unset, and false on later sets.

A test should attach an adapter and call each of the five setters twice. It should check that each call delivers one notification with event type SET, the right VariablePackage feature ID, the expected old and new values with their runtime types (short for length and scale, bool for mandatory), and a final flag that is true on the first call and false on the second. A case with no adapters attached, confirming nothing is delivered, rounds it out. Ideally these tests run against the current code first, so any difference in behaviour shows up.